The test classes each carry their own private copies of the same small helpers. There is one that reads how much of an item the player holds, one that finds a live component of a type, one that finds the first object matching a predicate, and one that finds the topmost dialog. They also reach into the bottom menu's table by hand. These copies have started to drift. The guide tests' live-component lookup filters differently from the others, and the save tests hardcode the game's concrete save-state type. I want one shared set of these helpers that every test file uses, so the tests stay consistent and new tests stay short.

Right now GuideTests defines a static Item that calls InventoryManager.instance.InventoryOfItem. It also has a Live<T> that runs Array.Find over Object.FindObjectsOfType<T>() and keeps the first with isActiveAndEnabled. Where it needs the intern cell, it inlines the same Array.Find/FindObjectsOfType pattern twice. MainLoopTests has its own Item and a Cell<T> that does the same search, and SaveTests has yet another Find<T>, plus Tap, Rally and a Dialog helper. That is three near-identical copies. The cause is simply that no shared place existed, and GameBoot is already the fixture every test uses, so that is where these belong. I'll make them public statics on GameBoot and pull them in with a static using, so call sites stay unqualified: Item, Find, Live, Row, Dialog, NewSave. Rally already exists as an instance method there, so SaveTests can call game.Rally() and drop its copy.

Making these instance methods on GameBoot is the other shape the code suggests, but they don't touch the fixture's state, and static access keeps calls like Find<InvestmentCell>(...) reading exactly as they do today. One edge case is Live<T>. The shared version will use Object.FindObjectOfType<T>() rather than filtering on isActiveAndEnabled. GuideTests' old Live was constrained to Behaviour, and it still has to be checked that its callers get the same object. The guide tests' own inline intern lookups already pass isActiveAndEnabled explicitly in their predicate, so those are unaffected. SetItem in GuideTests stays local and just calls the shared Item. The System and Object alias usings become unnecessary in GuideTests once its Live and inline Array.Find calls are gone.

Nothing here should change behaviour. The test to pin down is that the existing guide, main-loop and save tests still pass unchanged, in particular that the intern cell's buyPanel is still the finger's parent after the switch to Find.